The internal method on Node that finds the edge going from one node to a given target has a name, cXEz, that does not say what it does. It is called across many layout files. Give it a descriptive name so call sites read clearly and are easier to maintain.

Node.cXEz returns the edge directed from this node to the target, or null if there is none. It picks whichever is shorter to scan, the target's incoming edges or this node's outgoing edges. Callers across the layout code, including the two in this constraint file, which look up a constraint edge between source and target, have to guess that from an opaque name. Renaming it to GetEdgeTo states its direction and its purpose. I am not renaming VX3d, the direction-agnostic variant. It will just call GetEdgeTo in both directions.

This is a pure rename of an internal member, so behaviour stays the same. Every call site has to move together, and that includes the comment in the tree-building code that names cXEz. Otherwise the build breaks or the comment goes stale. I should search the whole project for leftover references. Existing layout tests should pass unchanged. No new test is needed beyond a clean compile.